The table check treats every reference table as missing. The chk_ classes live in the renviNo assembly, not in the calling one, so no table is ever compared against its reference definition. When a class is found, the call to its table-definition method does not match that method's signature. The check should find the reference classes, get their definitions, and report real column differences.

Right now the code builds the name "renviNo.chk_" + tabName and passes it to Type.GetType. With a name that has no assembly part, that method only searches the calling assembly and mscorlib, as the existing comment already says. So tClass comes back null, and the code takes the "Tabelle nicht im Modul renviNo vorhanden" branch for every table. I could use an assembly-qualified name string, but that hardcodes the assembly name. Anchoring on typeof(zClassDsEmptyTableDef).Assembly is simpler and stays correct if the assembly is renamed, as long as that class stays in renviNo.

Once a type is found, the static fktGetTableDef is called with this as an argument. The invoke needs to match the method, so I pass null for no parameters. That assumes every chk_ class exposes a parameterless static fktGetTableDef, which I still need to confirm across them. If the method is missing, method is null and Invoke throws.

The zClassDbConvert and zNSDatabase usings become unnecessary and can go. A test should pin three things: a known table resolves to its chk_ type, its DataSet is used for the comparison, and an unknown table still takes the missing branch.